The interop declarations and a few helper loops in the FurnaceFun1 code contain needless redundancy. The mciSendString import spells out fully qualified namespaces while the neighbouring imports use the short names. The hex-pattern parser computes the same two-character substring twice. The uppercase question list goes through a throwaway temporary. These should be tidied for readability, with behaviour left exactly the same.

The other DllImport declarations next to mciSendString already use the bare DllImport and StringBuilder names. So the file probably imports System.Runtime.InteropServices and System.Text, and the fully qualified names on mciSendString are just noise. I'll shorten them to match. The signature stays the same, so marshalling doesn't change. In the pattern parser, s already holds pattern.Substring(lettersRead, 2) and is used in the debug output. The Convert.ToByte call recomputes the identical substring. Passing s removes the duplication and ensures the logged text is exactly what was parsed.

The questionsMod loop assigns each questions[a] to a tmp variable declared outside the loop, then uppercases it. I'll call ToUpper directly inside Add and drop tmp. I considered a LINQ projection, but a direct call is the smallest edit. It also keeps the fixed bound of 30, which the existing code depends on. None of this should alter behaviour. A check should confirm the parsed bytes for a sample pattern are unchanged and that questionsMod still holds 30 uppercased entries in the same order.